Users created or edited through the hub (the API user service) cannot be given a password. Only the stored hash exists, so clients would have to hash it themselves. Setting a password on a user should let that user log in with it, and a later change should replace the old one.

DBUserService passes AddAsync and UpdateAsync straight to DBBaseEntityService<User>. The User entity only has PasswordHash, so a client going through the hub has no way to give a plain password. The test that logs in by password gets around this by writing DBAuthService.HashPassword output straight into the repository. User is getting a [NotMapped] Password property, and this service should turn that into a hash before anything is persisted. I override AddAsync and UpdateAsync to run the user through one private helper. The helper sets PasswordHash from DBAuthService.HashPassword and then nulls Password. That way the plain text is not kept on the entity that gets saved and returned. When Password is null I leave PasswordHash alone, so an update that carries no new password keeps the existing hash.

Doing the hashing here, and not on each client, keeps the hash scheme in one place next to login. The hub test should add a user with a password through ApiUserService, log in with it and with the PIN, and check that a wrong password fails. It should then set a new password through UpdateAsync and check that the new one works and the old one no longer does.